When the number of input surfaces doesn't match the number of input grids, the component warns that it is building surfaces from the grids. Yet it keeps the given surfaces and appends the built ones after them, so grids get paired with the wrong surfaces. It also calculates each grid's end column vectors incorrectly. Mismatched surface input should be fully replaced, one surface per grid, and each grid's last row should get its end vectors.

When surfaces.Count differs from gridsRH.Count, the code warns "Input surfaces ignored…" and then loops over the grids, building a surface for each. It never empties the list first, so the original surfaces stay at the front and grid g gets paired with whatever sits at index g. With two grids and one surface, grid 0 uses the ignored input surface. Clearing surfaces before the build loop makes the list match the warning and the comment. I update that comment too. A sibling component probably has the same loop over iSurfaces and needs the same clear.

Separately, the calcEnds check compares j + 1 against PointsGH.PathCount. That is the branch count of the whole input tree, not this grid's row count, so with several grids the closing column vectors on path2 never get written. Comparing against grid.Count fixes it. A test should feed two 3×3 grids with one surface and check two things: the output paths run {0;0} through {1;2}, and the points come from the grids rather than the stray surface.